The route-price (路線価) data export and import menu items in the p009 test suite have no tests. Both go through a file open or save dialog, and the UI test harness has no way to pick a file in that dialog. I want coverage for two things. First, exporting route prices writes a Shift-JIS CSV with one line per route and a header naming the survey periods. Second, importing a CSV updates known routes, logs unknown route numbers with their line number, and reports the counts when it finishes. Without this, regressions in the file layout or in error handling go unnoticed.

Today the Steps helper can answer message boxes by setting the DialogResult on MessageBoxForm and can act on named forms. The open and save dialogs under Mono appear as a form called DialogForm, and nothing in the harness drives them. So mnuSetDataRsnOut and mnuSetDataRsnRead can't be exercised. I'm adding a FileName step. It takes the FileDialog from the form's "owner" field, reaches its private fileNameComboBox and openSaveButton through reflection, sets the text and clicks. Mocking the dialog away would be another option, but it would mean touching production code. Going through Mono's private fields is brittle, but it keeps the real path under test.

For export, the fixture has two routes, 101-1 and 101-2, in region J1 at 100000 and 120000. I'll write to env.Root and read the file back as Shift-JIS. I'll pin the data lines exactly, including 主要な街路 and その他の街路 and the 未入力 column. For the header I'll only assert the tail, which names the R7.1.1 時点修正 columns and 状況類似地域番号, so the earlier period columns don't make the test fragile.

For import, I'll write a header line, a valid 101-1 row priced at 110000, and a row for an unknown route 999. The flow is the file dialog, then a Yes to the overwrite question, then OK on the closing message. The closing message is Messages[1], and it should contain 更新件数:1 エラー件数:1. I'll parse the log path after ログ保存先: and check that it records "3行目 路線価番号が一致しません。番号:999". That confirms line numbers count the header. Finally I'll query M_ROSEN ordered by 路線番号 to show that only 101-1 changed, giving 110000|120000, and that the bad row touched nothing.